The entity attribute parser walks the attribute mask using the enum's MAX_ sentinel as its upper limit, which probably does not match the real count of attributes. The loop should cover exactly the defined attributes, so masks decode in the documented wire order without reading past the attribute set.

Right now the loop steps an EM_ENTITYL_ATTR value from EM_ENTITYL_ATTR_ROLEID up to, but not including, EM_ENTITYL_ATTR_MAX_. For each value it checks bitArray[(int)type] == 1 and reads that attribute if the bit is set. The comment above the loop says bit k of the mask governs enum value k and that enum order fixes the wire order. So the upper bound has to equal the number of real attributes. If MAX_ is a sentinel set to a larger value rather than the count, the loop can index bitArray past its real length or read a flag that has no attribute behind it. I use the enum's count member as the bound, which ties the loop to the attribute list itself.

The enum definition is probably changing in another file, so I need to confirm that the count member sits directly after the last real attribute and that bitArray is sized from the same value. A test should decode mask 5, expect only elements 0 and 2 in that order, and also decode a mask with every defined bit set without going out of range.